The toolbar's "customize" dropdown, which lists every command and lets users check or uncheck buttons, no longer lines up with the holder's saved-layout API. Its calls into the layout serializer, to fill the menu and to find previously saved links, need to use the serializer's current method names. The menu should still show the saved toolbar layout. Re-checking a button should reuse its saved link instead of creating a fresh one.

Right now, opening the menu clears `_commandMenuAll`'s links. It then copies `CustomizeState` from `_SaveManager` onto `_manager` and asks `_manager.ToolbarLayouts` to fill the menu, keyed by the toolbar's `Text` and `Name`. Toggling a command looks for an existing link in `_SaveManager`'s layouts first, then in the command owner's layouts, and only creates a new `CalviNixLink` if neither has one. The holder now exposes `CustomizeState` and `ToolbarLayouts` over the same `_commandXML` serializer. So these call sites should use the serializer's own names, `ApplyBarLinks` and `FindSavedLink`. I don't want to keep old-name wrappers around. I still need to check that both methods keep the old argument order (menu first, command last) and the old null-on-miss behaviour.

Both properties return the same backing object. That means assigning `CustomizeState` on `_manager` must still happen before `ApplyBarLinks`, or the menu would be built from `_manager`'s own layouts. The `_cmd.Owner?.` fallback still covers commands that have no owner. A test should pin down three things. The menu's checked items should match the saved layout. Re-checking a saved command should return the same link instance. The link's insert position should equal the number of checked items up to and including the toggled one.